The agent's progress reward is computed from total progress since the start, not from progress made by each action. Standing still after moving forward keeps paying out, and each step pays more the closer the agent gets. The reward should pay only for new progress per action. Moving away should be penalised, and nothing should be earned while idle or right after a reset.

Each action currently adds (startDist - currDist) * 0.00012f, where currDist is the distance to checkpoints[1]. That value is the accumulated progress, so an agent that has moved forward collects the same positive reward on every later step, even when it does nothing. lastDist is already updated after the reward, but it is never used in the reward. The fix is to reward the delta instead: (lastDist - currDist) * 0.00012f. Now forward motion earns reward, standing still earns zero, and backing off goes negative. Using lastDist keeps the same scale as before and only changes what the reward measures.

There is one edge case. After a reset the pose is restored, but lastDist would still hold the distance from the previous episode. The first step would then penalise the jump back to the start. So the reset must also set lastDist = startDist, next to the ForceMove and RestartRace calls.

The tests should check two things. First, after forward progress, ten idle steps leave the cumulative reward unchanged. Second, right after a checkpoint reset, one idle step keeps the reward at zero, within a small tolerance. The old test asserted that reward grows as the agent nears the checkpoint, and it has to go.